The note-taking navigator can only be driven synchronously. Its moves return plain values, its collection-order, reached-end and navigate-back events carry bare EventArgs, and nothing lets a caller change the collection order and wait until listeners have finished reacting. Other parts of the program (storage events, navigation events, the spatial provider) are moving to awaitable events and methods. The navigator should do the same: callers should await its moves and an order change, and its events should carry the same awaitable event arguments as the rest. Existing synchronous behaviour must not change.

Today the navigator declares CollectionOrderChanged, ReachedEnd and NavigateBackRequested as plain EventHandler. Each RaiseX method copies the delegate into a local, null-checks it and calls it with EventArgs.Empty. MoveDown, MoveLeft, MoveRight and MoveUp return bool, MoveNext returns nothing, and the order lives in _noteTakingCollectionOrder. Subscribers have no way to hand back work that the raiser could await. Nothing offers an operation that changes the order and finishes only after listeners have reacted.

I'm moving the navigator behind an async-shaped navigation interface. The three events become EventHandler<AsyncEventArgs>, and the interface gets Task-returning moves and a ChangeCollectionOrder. I'm not rewriting the move logic as async. I'm keeping the public synchronous MoveX methods and adding explicit interface implementations that wrap them with Task.FromResult or Task.CompletedTask. Existing callers that use the concrete type keep their behaviour, and code written against the interface can await. ChangeCollectionOrder returns a completed task when the requested order equals the current one, so no event fires. Otherwise it stores the new order and returns CollectionOrderChanged.InvokeAsync(this), which probably comes from the Mvvm.Overlay.Notification namespace I'm importing and probably handles a null delegate. I still need to confirm both points before relying on them. The RaiseX methods shrink to a null-conditional Invoke with a new AsyncEventArgs.

One gap needs a look. Those raise paths call Invoke, not InvokeAsync, so any async work a subscriber registers through the args is not awaited when ReachedEnd or NavigateBackRequested fires from inside a move. The same holds for CollectionOrderChanged when it fires from RaiseCollectionOrderChanged. The same applies to the interface's MoveNext, which returns a completed task regardless. Every subscriber elsewhere must change its handler signature from (object, EventArgs) to take AsyncEventArgs, and anything that assigned these events to plain EventHandler variables needs updating too. That is compiler-driven work across the files that listen to the navigator.

Tests should pin down the following. ChangeCollectionOrder with the current order completes without raising CollectionOrderChanged and leaves the order as it was. With a different order it updates NoteTakingCollectionOrder and completes only after a handler's async work completes. Each directional interface move returns the same bool as its synchronous counterpart, on the same editor state. Reaching the end or requesting back navigation still raises the corresponding event exactly once, now with AsyncEventArgs.